The menu tests only cover the keyboard and the mouse. Nothing checks that the gamepad's Start button pauses and resumes a level the way Escape does. Nothing checks either that resuming with Start leaves the mouse-only corner pause button hidden. Gamepad players rely on this path, so it should be tested alongside Escape, the pause button and Resume. The splash-skip test should also stay easy to extend to other keys.

Today StartShowsTheSplashThenTheTitle takes a bool and hard-codes KeyCode.Escape as the key that skips the splash. The in-game PauseAndResume theory only knows Escape, the corner button, Resume and a click beside the panels. To pin down the gamepad, I want a single name for the Start button, JoystickButton7, that both test classes share. I am putting it in MenuTests as a public const c_start, next to the existing c_keyQ and c_keyE constants, rather than repeating a raw JoystickButton7 in several places. I am also switching the splash theory's parameter from bool to KeyCode, with KeyCode.None meaning "no key". That way another skip key can be added as an InlineData row later, and the assertion compares _skip != KeyCode.None against whether the main menu is already active.

In IngameMenuTests I am adding a "Start","Start" row. Start maps to GameRun.Key(MenuTests.c_start) both for pausing and for resuming. One edge case needs care. The pause button is for the mouse, so after resuming with Start it should stay hidden. The final check therefore becomes an equality against _resume != "Start", with a bounded wait of 60 frames, instead of expecting the button to become visible every time.